Pressing Escape on the statistics or objectives page should return to the start menu. Instead, the game sometimes quits straight away, as if Escape had been pressed on the start page too. Escape, including the Android back button, must go back exactly one step: from a sub-page to the start page, and from the start page out of the game.

Each page's drawing code checks Escape with Input.GetKeyDown(KeyCode.Escape). These checks probably run from OnGUI, which Unity calls several times per frame, once for each GUI event such as layout, repaint and key events. Input.GetKeyDown stays true for the whole frame. On the statistics or objectives page, the first call sets paginaActual to Menus.Inicio. A later call in the same frame then draws the start page, sees Escape still down and calls Application.Quit(). So one key press is handled twice.

I'll check Escape through the GUI event instead: Event.current.type == EventType.KeyDown with Event.current.keyCode == KeyCode.Escape. That is true only during the one OnGUI call that delivers the key event, so the start page drawn afterwards no longer sees it. I'll do the same in all three places so the pages behave the same way. I should confirm that the Android back button still arrives as an Escape KeyDown event, because the comment depends on that. The tests should press Escape on the statistics and objectives pages and check two things: the PLAY button is back, and Application.Quit was not called.